In the big reward item's setup method, a local boolean named `flag` decides whether the 3D model parent or the reward icon is shown. The name says nothing about what it means, so anyone reading or changing the reward display has to trace the prefix checks to work out what it tracks. Give it a descriptive name. Behaviour must stay exactly the same.

In SetBigRewardItem, the local `flag` starts false. It is set to true when rewardType starts with w, W, e, E, h or H, and in that case SetModelReward runs. At the end it decides visibility: GobjModelParent is shown when it is true, and GobjRewardICON is shown when it is false. So it really answers "is this a model reward?", and the generic name hides that. This is a pure readability fix. I will rename it to isModelReward, because that matches SetModelReward and GobjModelParent, which it controls.

I considered a helper predicate for the prefix test, or folding the StartsWith calls into a case-insensitive comparison. Either would change more than the naming problem needs, and it would risk subtle differences in comparison culture. I keep the condition and the surrounding calls as they are. The variable is local, so renaming its declaration, its assignment and its two uses in the SetGameobjectShow calls covers every reference, and nothing else in the project depends on it. There is no new behaviour to test. Existing checks, if any, that model rewards show the model parent and hide the icon, and the reverse for other reward types, should keep passing unchanged.